The content that follows the stay ending cannot actually be played. The stay-ending story sets both the after-stay-end progress and the all-done flag in one go, so the inner world never plays its own stories for that stretch. The title's new-game entry is meant to stay disabled until that content is finished. Ending 1 should show the input dialog's two animations, one after the other, before the ending. Returning to the inner world after the special talk battle should go on with the inner world's own story, not replay the battle's result. These paths should play through as designed.

Today StoryManager plays StoryMaster rows top to bottom, and a "flag" command row can set after_stay_end_progress and after_stay_end_done. The existing StoryTests case shows the consequence: after the stay ending, playing story 104 leaves the after-stay-end progress at 1 and the all-done flag already true. The content after the stay ending is therefore marked finished before any of it is played, and nothing decides which inner-world story comes next from the saved progress.

I want the inner world to choose its story from saved state. It plays 1001 plus the inner-world progress, or, while the after-stay-end content is started and not all done, 1101 plus the after-stay-end progress. With that rule, the after_stay_end_progress flag command should go, and the stories themselves should move the progress forward. Only the final done flag stays as a command. I prefer this to keeping the flag and sprinkling it through the story data, because the progress would then drift from what was actually played. The StoryTests assertions on story 104 no longer hold and need to come out. The class summary also has to describe the selection rule.

The ending 1 path needs the input dialog's animations driven from story rows, one after the other, with the ending only after both. I also need to look at isAfterSpecialTalkBattleStory. It should mean only that the next story is the battle's result story. Once that has played it must be cleared, so a later trip from the title into the inner world goes back to the inner world's own story instead of replaying the result. The battle test should check that the result story leads to ending 5. Then, with the inner-world flag set, loading the title and continuing should show "まだここにいる。".

Edge cases I have to handle on the title. With the stay-ending content started, TitleSelectPanelButton0 should be disabled. Once the all-done flag is set it should be enabled again, and choosing it should bring up the DIALOG_CONFIRM_DATA_RESET_1 confirmation. Inside the inner world, in this state the prompt should read "system error" without "system restart". The select steps must still reach the letter input dialog.

The tests should pin the full flow. In the ending 1 test, after the wall is broken, the special animation's background is visible, and after waiting the scene is EndingScene with endingNo 1. In a new InnerWorldTests case, the save is seeded with story-done flag 1, the inner-world flag, inner-world progress 4 and the after-stay-end start flag. It plays "まだここにいる。" and the input dialog, and the progress then reads 1. It then plays "もうおわりにしよう。" through to the all-done flag and "りんごといる". Finally it checks the title button state and the reset confirmation.